When a share dialog in the dashboard window finishes its upload, the worker's completion sometimes never reaches the window thread under Mono. The progress box then stays open and the dialog never closes by itself, and the tests have to close it by hand. Completions posted from that thread should always come back to the dashboard window, so the dialog closes reliably.

RunWindow builds the one WebCacheBrowserWindow on a dedicated thread and runs its message loop until the window closes. The thread's synchronization context comes from WinForms' own auto-install. Under Mono, a worker's completion posted through that context is not always delivered to a later window thread. My guess is that the context is tied to something other than this window. Either way, the share dialog's completion handler never runs, and the progress box never closes.

I won't depend on the framework's context. I'll turn off WindowsFormsSynchronizationContext.AutoInstall before creating the window. Then I'll install a small context of my own that is bound to the window itself: Post goes through BeginInvoke, Send goes through Invoke, and CreateCopy returns a context for the same window. A completion captured on this thread will then always be marshalled through the window's handle. The context must be set after the window is constructed, because it needs the instance. Once that works, the test workaround that closes the ProgressBox itself can go. The test should wait for the dialog to close on its own, then check that no visible ProgressBox is left open.